The method that queues the animated "GAME OVER" caption is named with a stuttered, duplicated "Text" suffix. This makes it awkward to read and easy to mistype. It should carry a clean name, and every caller and comment that refers to it should match, with game-over behaviour left exactly as it is.

The protected method AddGameOverTextText builds the "GAME OVER" caption against the graphics device viewport and adds it to the animation process. The name repeats "Text" for no apparent reason, and that repetition has spread. UpdateGameOverStart calls it, and a comment there warns that calling it twice would add a second animated caption. Two other game-over paths call it as well. One stops the invaders first. The other resets the UFO bonus music speed and arms gameOverTime. I'm renaming it to AddGameOverText, not adding a wrapper or alias, because a second name would just keep the stutter alive.

This is a pure rename, so the body and the call order stay untouched. Each site still sets CurrentGameState to GameOver right after queuing the caption. I need to update the comment in UpdateGameOverStart and both call sites in the other files. Because the method is protected, I should also search for any overrides in derived screens so nothing is left referring to the old name. The build itself is the real check. A test could still confirm that reaching GameOver queues exactly one caption.